Players whose device language has its own casing rules, such as Turkish, may fail to log in by email when they type capital letters, for example "IVY@Example.com". Email login should find the same account whatever the device's language.

The current login test only types "Player@Example.com". It has no capital I, so the Turkish casing difference never comes up. Under tr-TR, a culture-sensitive lowercase turns "I" into a dotless "ı". So the email handling probably produces a different string from the one stored at registration, and the account is not found. The fix I want is to lowercase emails with invariant rules, probably ToLowerInvariant, on both the login and the registration paths. I do not want a per-culture or case-insensitive comparison at lookup time, because the stored ralledorID is expected to stay lowercase. I still need to check any other places that lowercase or compare emails.

The test should register "ivy@example.com" and switch CurrentCulture to tr-TR. It then types "IVY@Example.com" and asserts that ralledorID is "ivy@example.com" and that the player id matches the registered one. The culture has to be restored in a finally block so it cannot leak into other tests.